The path-following logic in path_commonstate is hard to read because its local variables have meaningless names. In the distance check, two floats called num and num2 hold the player's distance to the run point and to the path mark. In runmath, a local named gameObject shadows the component's own gameObject property. Anyone tuning the near/far thresholds or the semi-spawn logic has to work out by hand which distance is which. I want these locals renamed so they describe what they hold, with game behaviour left exactly as it is. The same cleanup is under way in the other gameplay scripts.

Right now the distance method finds the "playerspot" object and measures two distances. The first goes into num, which starts at default(float) and is filled only when runpoint is not null; it is the distance to runpoint. The second goes into num2, which is always the distance to pathmark. num is copied into localdistance. num2 drives the rest: below 0.4 the player gets "nearpathrepeat", otherwise "farpathrepeat". If num2 is below 1.4 minus difficult × 0.3, runmath runs; otherwise semi is destroyed. Nothing in the names tells you which distance feeds which decision, and that is the whole problem.

I'll rename num to rundistance and num2 to markdistance, so each check reads as what it measures. I'll initialise rundistance with a literal 0 rather than default(float). For a float these are the same value, so localdistance still comes out 0 when runpoint is null.

In runmath, the block that instantiates prefab/appear_semi stores the result in a local called gameObject. Inside that block, this hides the inherited gameObject property, which is easy to misread and fragile if someone edits the block later. I'll call it appearsemi. It is still positioned at transform.GetChild(i) and assigned to semi.

I considered pulling the repeated FindGameObjectWithTag("playerspot") lookups into one variable, since they appear many times. That changes how many lookups happen, though, so I'll leave it out of a pure rename. runmath also has another local called num, used in the rungo check, which I'm not touching here.

All the renamed names are locals, so nothing outside the methods can reference them and no other callers need to change. There is no automated test for this. The check is that the project compiles and that near/far messages, semi spawning and semi destruction still behave the same, including when runpoint is null.